When the user switches to free drawing of the preparation margin, either with the free-draw toggle or by changing the margin draw mode, there is often no open drawing ready to receive clicks. Clicks then go nowhere, or the drawing does not land on the part actually shown while neighbours are hidden. Free drawing should work right away on the part being drawn on, with undo/redo support.

Today buttonFreeDraw_CheckedUnchecked only refreshes the accept-change visibility and the accept button state. PreparationMarginDrawMode_Changed records whether the magnetic (feature-line) mode was last used, then refreshes visibility and calls Button_Status. Neither handler makes sure m_DrawInterfaceFree exists when FreeDrawActivated becomes true. So when free drawing starts from these entry points, the open spline interface is probably missing, and nothing is registered with m_UndoRedoControlInformationForFreeDrawOpen.

I'll add one helper that both handlers call when FreeDrawActivated is true, before the visibility updates. It returns early if the interface already exists or if Part is null, so toggling repeatedly doesn't replace an existing drawing. The click target is MarkerPart when present, which is the part shown while neighbours are hidden, and Part otherwise. The helper builds a SplineCurveDrawingInterface on GetScene(), runs InitializeDrawInterfaceParameters, sets both the target list and the single target, and adds the interface to the undo/redo info if that is set. One helper avoids duplicating this in two handlers. I still need to check whether other code creates m_DrawInterfaceFree with different constructor arguments, so the two stay consistent. Tests should cover: toggling free draw creates exactly one interface on MarkerPart, falling back to Part; a null Part creates nothing; and switching draw modes keeps the existing interface.